Several stage test classes each carry their own near-identical copy of the same scaffolding. It builds a dial tenkey's button and digit object list, taps a dial handler repeatedly, and hides up-objects that stay hidden until the stage reveals them. These copies differ slightly in form and drift apart. The stage tests should share one version of each so new stage tests can reuse it.

Today the stage test classes each redefine the same helpers. Stage13To16Tests has Tenkey and a tuple-based Dial. Stage17To20Tests has Dials, a bool-flag Dial and a Load that hides objects in a loop. Another class has Wheels. All build the same "Btn0NUp Btn0NUnder Tenkey0N_0d" names, and the Wheels and Tenkey copies only match because of d2 formatting. Hiding is done inline with UpObject(name).SetActive(false) all over. I'll put these on StageScene as instance methods returning this, so they chain like Tap does: Taps(handler, count, wait), and Hide(params string[]). The name list becomes a static Tenkey(dials). Callers name handlers directly, including the oddly spelled "TapTnekey0NDown". A bool flag would hide that spelling, which is unclear anyway. Passing the handler keeps Taps general. Taps defaults to a 0.1f wait, matching the Stage13 helper. The Stage17–20 callers pass 0 explicitly to keep their old timing.

The static name builder uses "Btn0" + i. It is only right for up to nine dials, which is enough for five. Each class's copy has to be deleted and its call sites switched over. The existing stage tests, with only their call sites switched, are what pins this down.